Two tests in the WorkstationAgent test class each define the same anonymous listener. It locks a shared list, appends the event type and key element, then signals a wait handle. This duplication makes the tests harder to read. It also means any tweak to what gets recorded must be made in several places. The recording listener should be defined once and shared, and test behaviour should stay exactly the same.

Two tests each build an identical inline DataStoreEventHandler delegate. The first registers it on "Session.*.State" and the second on "Session.*". The delegate locks the heard list, adds args.Type concatenated with a space and args.EventKeyElement, then calls done.Set(). The tests then assert on what was heard. Only the pattern passed to AddWorkerEventListener differs, so the body of the listener is pure copy-paste. I'll pull it into a private static factory that takes the list and the AutoResetEvent and returns the delegate. Each test keeps its own local handler variable because it probably also needs the reference later, likely to remove the listener in a finally block.

A factory method fits better than a shared instance field. Each test owns its list and event, and the closure has to capture them per call, so the tests stay independent of each other. Locking on heard inside the delegate must stay, since events are probably raised on another thread. The recorded string format must not change, because the assertions compare against it. No new test is needed. The existing two must still pass unchanged, which pins down that the factory-produced listener behaves exactly like the inline one.